Frames handed out by the camera controller cannot be safely kept. A subscriber that stores frames from OnNewFrame can later find them holding other frames' pixels, so a recorded sequence does not reliably match the source. Every frame should arrive once, in order, as its own independent image, and the current test is too weak to notice when this goes wrong.

On each successful Grab the controller calls Capture.RetrieveMat() and assigns the result to CurrentFrame, which subscribers then receive. If what RetrieveMat returns is probably backed by storage the capture reuses, then every Mat a listener keeps ends up showing the most recently decoded image. The existing test cannot catch this. It writes frames that differ only in the first channel (10 * i) but checks only frames[0] on Item1, which is always 100. I plan to allocate a new Mat for every grab and pass it to Capture.Retrieve, so each delivered frame owns its own pixels. I prefer that to cloning the retrieved frame, because a clone would still leave the controller holding a reused buffer.

The test needs to prove three things: frame identity, frame count and frame order. I will write 7 frames whose first channel steps by 30, so the highest value is 180 and stays in byte range. I will wait until 7 frames have arrived, then sleep briefly before Stop so that any stray extra frame has time to show up. Then I assert exactly 7 frames and check each frame's Item0 at (10, 10) within ±5 of 30 * i, which leaves room for MJPG loss. The size check and the check that the last frame is CurrentFrame stay as they are.